The keyword-visits measure does not work: its creator hands back nothing for both the measure item and its parameter, so a site's keyword measure can never be set up or run. The creator should give a working item and a parameter that carries the keyword, so per-keyword visit counts can be measured.

Right now WebStatKeywordMeasureItemCreator overrides CreateItem and GetParam, and both return null. So whatever asks this creator for a keyword measure gets nothing back. The keyword item itself is being filled in alongside. It reads the site's web-stat keyword table and casts Param to KeywordMeasureParam to get the keyword. That means the creator has to hand over exactly that parameter type, or the cast fails.

GetParam should build a KeywordMeasureParam. It sets Site from the SiteInfo, MeasureType from type, and takes the raw param string as Keyword. CreateItem makes a WebStatKeywordMeasureItem and attaches mp as its Param. The unused MeasureSdaDb and WEF.Db usings go.

The item matches rows with a trimmed row keyword, but it does not trim the keyword it compares against. So whether to pass param through untouched is worth a look. I keep it as given for now.

A test should pin two things. First, that GetParam returns a KeywordMeasureParam with site, type and keyword set. Second, that CreateItem's result carries that same param.